When the server drops and the client reconnects, the thread that delivered frames for the first connection never exits. Each reconnect leaves another thread behind. Once a new connection is serving frames, the old connection's frame thread should end, so threads do not pile up over long sessions.

DecodeBufferData loops while !isStopRequested and blocks on FrameAvailable.WaitOne() with no timeout. A reconnect probably creates fresh FrameAvailable and FrameComplete semaphores and starts a new decode thread. Nothing will ever release the old semaphore, so the old thread sits in WaitOne for good. isStopRequested would not help even if set, because the thread never wakes to check it. My fix is for each thread to capture the semaphores it started with. It waits with RequestTimeoutMS as the limit, and the loop goes on only while the captured frameAvailable is still the current FrameAvailable. It releases its own frameComplete, not whatever FrameComplete has become by then. That avoids adding a separate cancel signal.

While in this area I also wrap requests.Dequeue() in lock(requests), which is probably the lock the enqueuing side holds; that needs a check. The test should record the thread that delivered the first frame, stop the server and get StreamReadTimeOut, then restart it. After a fresh frame arrives, it should assert that the first thread joins within the wait.